The settings project does not build. This enums file imports the shared native-methods class as if it were a namespace, and it also imports a namespace that is probably gone. The drive-list modes and the boot-target page also need names that say what they mean to callers, such as whether the source drive is listed. Existing names must keep working.

`using BackupUtilities.NativeMethods;` names a class, not a namespace, so the compiler rejects it. Other files are moving to `using static BackupUtilities.NativeMethods;`, and I'll do the same here. `BackupSettings.Classes` probably no longer exists or is no longer needed, so I'll drop that import, though I still need to check that nothing in this file relies on it. For the new names, I'll add enum aliases instead of renaming members. `ExcludeSource` takes the value of `ShowTargetDevice`, `IncludeSource` takes `ShowSourceDevice`, and `DriveSelectPage` takes `BootTargetPage`. That way existing callers compile unchanged and the underlying values stay the same.

Aliases have two edge cases. A switch cannot use both an alias and its original as case labels, because they are duplicate values. Also, `ToString` on the shared value may return either name, so any code that compares enum names as strings needs a look. I'll put `DriveSelectPage` after `SysDataBackupPage`, which now needs a trailing comma, so the numbering of the earlier page members stays the same. A test should check that each alias equals its original member and that the project builds.